When the tenant gateway can't be reached or times out, a tenant lookup throws instead of returning no configuration. Lookups already fail open on not-found and empty responses. A network failure should fail open the same way, and it should not leave anything cached.

Right now FetchAndCacheAsync awaits Http.GetAsync inside a using declaration and only then checks the status code. NotFound and NoContent store a null in the cache for cacheKey. A connection failure surfaces as HttpRequestException, and a timeout as TaskCanceledException. Either one propagates out of the lookup, so an outage in the gateway turns into a failure for the caller. I want to catch just those two exception types around the GetAsync call and return null. I won't call Store, because caching a null would hide the tenant after the gateway recovers. That is unlike a real 404, where caching null is the right thing. Since the response is now assigned inside a try, I dispose it afterward with a separate using variable so the rest of the method keeps its current shape.

The test should dispose the fake gateway and then assert that FindAsync for a new tenant returns null instead of throwing. I should probably also confirm that a later lookup goes back to the gateway, since nothing was cached.